The Llabel and Form1 tests both end with the same seven-line tail: P starts the music, S stops it, Q closes the program, and the exit code is checked. A change to that key-driven shutdown has to be made in each copy. The tail should live in one place that both tests share.

Right now the test in this file writes "25" to the keys file and waits for "PlayMusic test.mp3 1". It then writes "31" and waits for "StopMusic", writes "16", and asserts that the process exits within 10000 ms with code 0. The Form1 test has the same lines. Both classes probably derive from RemoteFormTests, so I'm putting a Protected Shared PlayStopAndQuit(program, keys, frame) there. A module-level helper would be less discoverable, and these steps belong with the remote-form tests anyway. The helper reassigns frame internally after the PlayMusic wait, exactly as the inline code did, so the StopMusic wait still starts from the right frame. No caller needs frame afterward, so a ByVal parameter is fine.

Both callers delete the keys file after the Using block, and that stays with them. The helper only covers the behaviour the tests already check, so no new test is needed. The existing tests should still pass unchanged, which shows that the shared helper behaves exactly like the inline code.